The Outlook add-in's send-and-export worker refers to localized-string keys and email save-option values by names that do not match the shared localization and domain libraries it is built against. The add-in should use those libraries' current names so it builds and behaves as before. The mail category "Transferred to WELTADOR" must still be applied. The "sending mail" status must still appear when an export starts. Users must still be asked how to save only when the selected emails have attachments and they chose to be asked every time. This matters because the add-in is now being exercised end to end by tests.

The worker reads the translated mail category once in its constructor. When an export starts, it shows a progress line. While polling the sent-mail folder, it reports status and shows the category text when a sent item matches. Before saving, it prompts through `AskUserEveryTime` on the message sender, but only if `outlookFacade.EmailsHaveAttachments()` is true and `settings.SaveOptions` is the "ask every time" option. All of these refer to names such as `String_MailCategoryTransferedToWeltador`, `String_SaveMailWorkerStarted` and `EmailSaveOptions.AskUserEveryTime`. The localization and domain libraries probably expose these as `MailCategoryTransferedToWeltador`, `ThreadOpSendingMail` and `AskMeEveryTime`, so the add-in no longer lines up with them.

I could add alias keys and enum members to the shared libraries instead. That would leave two names for one value, and other add-ins and the localization tables would drift further apart. Pointing the call sites at the libraries' names keeps one vocabulary.

The status key is a mapping, not just a rename. "Worker started" becomes "sending mail", which is the right meaning both for the start of the export and for the status reported while polling sent mail. The prompt condition needs care. This file compares against one "ask" member, while the parser elsewhere compares against `Ask`. Both have to end up on `AskMeEveryTime`, or the prompt and the parser would disagree about when the user's choice applies. The `AskUserEveryTime` method on the sender is a method name, not the enum member, so it stays.

The same alignment is needed in the neighbouring files. That covers the save option meaning attachments only, the post-type values, the Word email format, the draft-subject key, and the exceptions thrown for "no emails selected" and "no emails with attachments". A test that drives the ribbon's save button should pin down three things. Saved mails get tagged with the translated category. The prompt appears only with attachments and the ask-every-time setting. The choice made there is what the parser then uses.